Once a package is lost to a hazard, its delivery point can still be "delivered" by walking into it. The game plays the delivery sound and runs the rest of the delivery handling for a package the player no longer carries. A lost package should stay lost and be undeliverable.

Today `OnTriggerEnter2D` only checks the tag and the point's `delivered` flag. When a package is lost, its point probably leaves `adresses` without being marked delivered. So on re-entry `IndexOf` returns -1, and the `index >= 0` guard skips the list removals. The sound still plays, the sprite is still cleared, and the urgent-package handling after it still runs. I could mark the point delivered when the package is lost, but that flag means a real delivery. Gating on `adresses.Contains(other.gameObject)` treats the list as the record of what is still owed. It also makes the index guard redundant, so the removals can run unconditionally.

In the hazard test, I have to take the point's GameObject before the loss, because afterwards `Types.IndexOf(lost)` can no longer reach it through `adresses`. After `WalkInto(point)`, the test should assert that `Tolerance` still equals the reduced value and that the tile's sprite name is still "Perdido". That pins down that re-entry neither restores anything nor counts as a delivery.